The bandwidth throttler in the socket client misbehaves in long-running or reconfigured processes. Its clock wraps after about 24.9 days of uptime, changing MaxBytesPerSecond at runtime has no effect on throttling, an unlimited or zero rate can starve transfers, and resetting counters can race with transfers. Throttling should stay correct across uptime, live rate changes, unlimited limits and concurrent resets.

CurrentMilliseconds reads System.Environment.TickCount into a long. The existing comment already notes that this int wraps after about 24.9 days and that widening it does not help, so elapsed-time math breaks after that. I want a monotonic source that stays a long, so I'll use Stopwatch.GetTimestamp scaled by Stopwatch.Frequency into milliseconds. Doing the multiply in double avoids overflowing a long when the timestamp is large. The MaxBytesPerSecond setter only stores the field, so the per-millisecond rate that Available uses probably never changes after construction. Calling SetMaxBPS(value) from the setter keeps them in sync, but I still need to check that SetMaxBPS doesn't call back into the setter.

In Available, the full CurrentSize is returned only when Percentage >= 1. If RequiredBytesPerMilli is zero or negative, which is probably the "no limit" case, the other branch could hand out nothing or a nonsense amount. So I'll return CurrentSize in that case too. ResetCounters writes three fields without taking lockobj, so I'll wrap them in it. Tests should cover setting MaxBytesPerSecond at runtime, the zero-rate case returning the full size, and a clock that never decreases.